This shift report test builds its own settled bill (open table, order, checkout) and fetches and validates the book amount by hand. Other tests already share helpers for these steps, so this copy is duplicated and can drift. The test should use the shared steps while keeping the same scenario: a 45.00 bill paid with 50.00 cash and 5.00 returned.

Right now the local SettleTable opens the table for 3 guests under Public.LoginNo and keeps the billid. It orders two SH1 and one SH2, checks out 45 with Cash(50, 5), and returns the bill id. Further down, the test calls ShiftService.GetBookAmount for the current billshiftid, asserts code "0", and takes the single row. I want SettleTable to delegate to PosSteps.SettleTable, passing the items as a dictionary of code to quantity, and the book lookup to go through BookAmount(). The comment on SettleTable still describes the scenario, so it stays.

The shared helpers need a look before I rely on them. PosSteps.SettleTable has to open with the same guest count and return the bill id. BookAmount() has to query the same epno and billshiftid and still check the "0" code. If it doesn't, I lose that assertion. Single() still requires exactly one row. The cash pmid and the 25 amount assertions stay as they are, and they confirm the behaviour is unchanged.